A session with a paper scheme (class label "A" or "B") gets the generic report menu when the user clicks Report, and generic scan screens when scanning. The same goes for a virtual class with survey questions and for a session read by a scanner. Each of these should open its own report or scan form, so users can work without opening those forms some other way.

Today the Report toolbar handler picks a form only by Settings.ModuleCode. It uses "11" for GenerateReportForm and "12" for the STA report, and every other case shows ReportMenuForm. The scan-form chooser also works from the module code first and then ClassInfo.ClassType "S". It never looks at the scheme label, survey priority, module type or scanner model. So ReportSchemeForm, ScanSchemeForm, ScanSurveyForm and ScanForm5 are only reachable by opening them directly. I add the checks after the module-code cases, so "10", "11" and "12" still win. The scheme label comes first, then a virtual class with Priority > 0, then a Session module whose scanner model does not start with "Document - ". In the report branch, the If needs a CType to Form because its two branches have different types. The order matters when a class could match more than one condition.

The export test should open the scheme report through the toolbar's Report button and not by creating ReportSchemeForm itself. Tests that restart the program need the same setup as Main, including ClassInfo and the report templates. That setup moves into ProgramFixture.Start and ProgramFixture.LoggedIn, and the report templates are copied beside the program with the other files when ProgramFixture first sets up. Tests should check that each condition brings up its matching form.